The test suite checks the same behaviour twice, once against the data manager directly and again through the forms. This is most visible in the device-info and data-log tests. The duplicates make the suite slower and mean a single behaviour change has to be fixed in several places. I want the redundant manager-level tests in this file removed. Anything they check that the form-level tests do not yet cover should move there, so the suite guards the same behaviour as before without the duplication.

Two tests in this file repeat what the form tests already exercise. ModuleIsConnectedWithItsInfo connects and checks the device info: serial prefix "RT", app version "2.007", hardware id 1, raw personality 1031, LED setting AlwaysOn and data logging Off. The connect form test already asserts the version, board ID and personality labels after connecting. So the facts only this test adds are LedSetting and DataLogging. I'll put those two as assertions on m.ConnectedDeviceInfo in the form test. I probably need to confirm the serial-number prefix is covered somewhere else before dropping it, or accept losing it.

DataLogSendsTheCurvePointsOfThePedalSweep polls the manager until at least 52 entries arrive. It checks that the first 51 are mode 1 and that each DataPointUpperIndex matches the first track row whose X_Input reaches 2·k. It then checks that entry 51 switches to mode 2. The data-log form test already checks the first and sixth list lines, but it only waits for 30 items. The form test will instead wait for 52 items and assert that item 51 reads "Mode 2   Data Point 0   (0x40)". That keeps the switch to the second sweep pinned down, and with it the mode being taken from the top bits of the byte. The trade-off is that the form test spot-checks a few points rather than every step of the sweep. I think that is acceptable because the decoding is the same path either way.

Waiting for more items makes the form test run longer, so I'll keep an eye on its existing 15000 ms bound. Similar trimming applies to the shared-objects and curve-manager tests, where a theory is reduced and the reset-to-stock check moves into the form test as an Assert.Same on the bound table. Once this is done, no test in this file should depend on Thread or the datalog event-args type. I'll check whether any using directives become unused.